The DAL update methods, such as the two UpdateNotificaTionIsRead overloads, store the result of DataHelper.Instance.Update in a local that is only returned on the next line. This adds noise. Please tidy them to return the result directly, with no change in behaviour.

Both UpdateNotificaTionIsRead overloads build an update statement against NOTIFICATION, call DataHelper.Instance.Update with the "MicroTaxU" connection name, put the bool into isSuccessfulUpdate, and return it right away. The local is never read or changed in between, so it only makes each method longer. The same pattern turns up in other DAL classes, for example updateMaskCount, which keeps a result local the same way. I want to handle those in one pass so the data access code reads the same everywhere.

The fix is to return the Update call directly. I am leaving the SQL text, the SqlText wrapping of userId and the connection name alone, so the return value and side effects stay exactly as they are. No callers need to change, because the signatures stay the same. Any test only needs to confirm that each method still returns whatever DataHelper.Instance.Update reports, both true and false.